The wait-seconds field and its WaitSeconds property in this model class are declared with the verbose `System.Nullable<int>` form. Other model code uses plainer, more conventional C#. This should be brought in line so it reads idiomatically, with no change to behaviour or XML output.

Right now `waitSeconds` and the `WaitSeconds` property are typed `System.Nullable<int>`. That is exactly the same type as `int?`, just spelled out longhand. The property is `XmlIgnore`d. Serialization goes through the `Wait` attribute, which returns `waitSeconds ?? 0`, and `ShouldSerializeWait` uses `HasValue`. This tidy-up sits alongside other naming clean-ups in the model, such as `runThread` and `isSameProgram`, so I want the idiomatic `int?` spelling here too.

Because the two spellings compile to the identical type, nothing else has to change. The setter's equality check, the `??` in `Wait`, and `ShouldSerializeWait` all behave as before. Callers that assign `null` or an int are unaffected, and so is the XML schema. I'm not adding a new test. Existing round-trip behaviour is what matters: a missing `Wait` attribute should still leave `WaitSeconds` null, and setting the same value again should not call `MakeDirty`.